The navigation rally features are meant to be part of the rally licence, but today the rally tab and the rally results tab work for everyone. Without that licence they should offer nothing: no New Event dialog, no rally shown from the library, no saving, no results. Separately, when a rally's tracks are saved through the Track Loader, each track is cut off at the event's start plus its span. A boat that starts later in the schedule can lose the end of its track before reaching the gate. Tracks should be kept until each boat could be expected to finish.

Today the rally tests build the rally tab, the schedule, rules and penalty dialogs and the results tab just as MainForm does, with no licence in effect. That only works because TabPageBase never disables or hides a page. Its summary says outright that no feature hides or disables a page there. Once rally pages (Feature.Rally) are disabled and stop counting as visible without bit 64 of Register.AppCode, every test in this class would be driving dead pages. So the fixture has to give the process the rally licence for its lifetime.

I'll set the app code to 64 at the start of the constructor, before any page is built. TabPageBase decides Page.Enabled at construction, so doing it later is too late. Dispose sets it back to 0 before disposing the form, so later test classes don't inherit the licence. Setting it once in the fixture keeps each rally test free of licence noise. The Rally collection already disables parallelization, which matters because the app code is process-wide state. I'll put the setter in a small internal static helper so the new negative test and possibly other test classes can reuse it. I'll also update the class summary to say the test grants the bit itself and now covers the gate too.

The new negative test switches the licence off first and then does everything a user would. It opens the rally tab, builds the results tab, selects the rally page, loads a scheduled gate rally with a track and clicks Save. A timer counts and closes any NewEvent dialog that pops up. The test should pin down five things: no dialog was opened, lbName stays empty, btSave is disabled, no event directory exists under TrackLibrarian.GetEventPath, and the results grid has no rows. Together these cover the dialog path, the library-load path, the save path and the results path.

The second need is the trimming window. MatchCandidateRawTrack accepts a raw track whose time range overlaps StartLocalTime minus TrimMinutesPriorStart up to StartLocalTime plus Span plus TrimMinutesAfterFinish. For a rally, Span says nothing about when a late-starting boat actually finishes. The plan is a FinishLocalTime property that, for a rally with a finish, takes the latest of start plus Span and each scheduled boat's start offset plus its expected time for the course. Boats with no speed contribute only their start offset. A rally with no Finish, or any non-rally event, keeps start plus Span.

To prove the loader path, the results-tab test should stop adding tracks straight to mTdl. Instead it saves the event, runs both tracks through RawTracks and SelectTracks from the start, and asserts that each one matches the event. It then saves each through RawTrackLibrarian and loads the saved files back with TrackLibrarian in full-track mode. It checks that the expected time is 1200 s, which is 20 min for 2 NM at 6 kn. It also checks that the second loaded track runs at least to the start plus 120 s plus 1200 s, covering the later-starting boat. The existing ranking assertion, Alpha with 20 and Bravo with 200, should then still hold through the real save path.

Other pieces still need a look. The pages' own licence checks may now overlap the base class. Other test files that touch rally pages probably need the same helper. The MainForm-level tests may also see the disabled rally tab.